The plugin's views carry hand-written copies of InitializeComponent and named-control fields such as LoaderView's `loader`. Some are stamped as generated for Avalonia 11.3.12.0. These copies drift from the real XAML and block the Avalonia name generator from producing them. The views should get their XAML loading and named fields from the build again, with no duplicated boilerplate kept by hand.

Today LoaderView is a plain class. It declares an internal UserControl field `loader` and its own InitializeComponent(bool loadXaml). That method calls AvaloniaXamlLoader.Load(this) when loadXaml is true and then resolves `loader` through FindNameScope and Find<UserControl>("loader"). Both members carry GeneratedCode attributes naming the InitializeComponentCodeGenerator, but they are fixed in the source file. If the Avalonia source generator runs, it would emit the same members into a partial class, and that would clash. The fix I prefer is to make LoaderView partial and delete the field and the method. I do not want to disable the generator instead, because then every new x:Name would need hand wiring. The constructor keeps calling InitializeComponent(true), which the generated overload should accept.

The same treatment applies to Before_7_0_Gx01View, IniativeInitializationModuleMeteringDeviceView and KeepAliveForSocketOneView. Their now-unused usings can go as well. I still need to check that each view's axaml declares x:Class matching the namespace so the generator picks it up, and that `loader` is still named in the markup. A test should construct each view and confirm the XAML loads, and that LoaderView.loader is non-null after construction.